In the slot machine's spin and effect logic, the calls that fire the end-of-effect, effect-show, reel-stop and spin-end callbacks look just like ordinary method calls. That makes them easy to confuse with real methods. They should read clearly as delegate invocations, with no change in behaviour.

Today the update loop fires four delegates with plain call syntax. EffectEndCallback runs after OnEffectEnd when a result effect finishes. EffectShowCallback gets EffectActive, but only when that isn't slot 0, the win-line display. ReelStopCallback gets ActiveReel when a reel completes. SpinEndCallback runs after CheckWin once every reel has stopped. Written that way, EffectEndCallback() sits right after OnEffectEnd() and looks like another method on the class, so a reader has to look up the declaration to see it is a callback field. Calling Invoke explicitly on each one makes that clear at the call site.

I'm choosing explicit Invoke over the null-conditional form. That form would quietly change what happens when no callback is set, and I want the meaning to stay the same. Invoke on a null delegate throws just like a direct call does. The existing null checks on ReelStopCallback and SpinEndCallback stay as they are. Whether EffectEndCallback and EffectShowCallback are guarded somewhere higher up still needs a look, as a separate question. No tests need to change. The callbacks should fire with the same arguments and in the same order as now.